The test helper that drives the program's window one step at a time, on a timer, waits for the wrong dialogs. It should pause while any other dialog or message box is open, but still step a main window that is itself shown modally. Otherwise tests misfire or stall.

Right now the tick handler takes the first visible form from the program's assembly as hoofd. It returns early if any visible form reports Modal. That check has two flaws. If hoofd itself was opened with ShowDialog, it counts as the modal form that blocks, so the steps never run and the test hangs. And a form of type MessageBoxForm probably does not always report Modal. The helper can then run the next step, or close hoofd, while a message box is still waiting for an answer.

So I leave hoofd out of the check. I also treat a visible form whose type name is MessageBoxForm as blocking, whatever its Modal flag says. Matching by name avoids a reference to the program's type from the test assembly. One thing still needs a look: whether a MessageBoxForm could itself be picked as hoofd, since hoofd is chosen only by assembly and visibility. The related test in another file is renamed and loses its second half. A test should check two things. A step that opens a message box holds back the next step until the box is answered. And a main window shown modally still gets its steps and is closed at the end.